When a group's arrival or departure is edited on the group modify form and confirmed, the available-room check still uses the group's old saved dates. A change onto days where the needed room type is already fully blocked by another reservation passes the check and is saved, so rooms get overbooked. Separately, leaving the day-count box recomputes departure from the arrival time picker alone and ignores the chosen arrival date. The check should use the dates being entered, and departure should follow the arrival date the user picked.

In the confirm handler, the available-room validation calls mReserve.GetAvailableRoomTypes4DateTime with m_VRegistrationGroupsRow.ArrivalDate and DepartureDate. Those are the dates loaded into the form, not the ones in the pickers. So the result of ArrayAvailableRoomTypes4DateTime reflects the old stay. A move onto days where another reservation holds the only room of that type is never caught. I'll build the arrival from dtComeDate's date plus dtComeTime's time, and the departure from dtGoDate plus dtGoTime. I'll pass those instead. That matches how the form splits date and time across two pickers. It also keeps the rest of the validation and dtBlockedRoomTypes as they are. The string round trip through ToShortDateString and ToLongTimeString relies on the current culture parsing its own format back. That is probably fine, but combining Date with TimeOfDay would avoid that dependency.

txtDayCount_Leave has a related flaw. It sets dtGoDate from dtComeTime.Value.AddDays(n), and the time picker's date part is whatever it happens to carry rather than the arrival date chosen in dtComeDate. I'll take dtComeDate's Date, add dtComeTime's TimeOfDay, and then add the days. The empty-box branch does the same with one day and still resets the text to "1". The summary comment over the method needs to say that departure counts from the arrival date at the arrival time.

A test should open the form in Modify mode for a group. It should first block the only room of its type on a future day under another reservation. Then it moves the pickers to that day, confirms, and takes the default cancel on the shortage prompt. Finally it asserts the saved arrival date is unchanged.